After a TLS record is decrypted, the input often also holds the start of the next record. There is no shared way to keep those leftover bytes. Callers can lose them or mishandle the read offsets. I want the helper that decrypts payloads to also handle the leftover bytes. They should move to the front of the read buffer and the offsets should be reset, so the next decrypt starts from the right data.

The SSL chain-policy check should also go through the clearly named native wrapper, as the other interop code now does.

Today `DecryptPayload` hands `WinSSL.DecryptMessage` a buffer descriptor and returns its status. Nothing afterwards looks at the buffers the package reports back. When the package marks part of the input as SECBUFFER_EXTRA (type 5), those are the last `cbBuffer` bytes of what was read. They are the beginning of the next record. I add a static helper next to `DecryptPayload` for this. It scans the request buffers from index 1, since index 0 is the data buffer that was passed in. On the first type-5 buffer with a non-zero `cbBuffer`, it copies that tail from `readLength - extraLength` to offset 0 of `readBuffer`. It then sets `readLength` to the extra length and `extraBytesAt` to 0. If no such buffer exists, the whole input was used, so both indices go to zero.

I compact in place instead of tracking an offset into the buffer. That keeps the next read simple: new data is always appended after `readLength`. `Array.Copy` handles the overlapping source and target correctly. The copy assumes `cbBuffer` never exceeds `readLength`. A larger value would make the source index negative and throw, so I rely on the package's contract there.

Separately, the chain-policy call currently goes through `CertApi.O`, a name whose meaning is unclear. I route it to `SecurityInterop.CertVerifyCertificateChainPolicy`, which needs the `nsoftware.Sys.Internal.Private` import. Other call sites are moving to `SecurityInterop` too. Any remaining users of the old entry point still need a look.

Tests should pin down four cases:
- A buffer with a k-byte type-5 entry ends with the old tail at the front, `readLength` equal to k, and `extraBytesAt` at 0.
- No extra buffer, or one with `cbBuffer` of 0, resets both indices to zero.
- A type-5 entry at index 0 is ignored.
- When several entries qualify, only the first one is used.